The interventions list never offers a way to create a new intervention, because the "+" button is switched off for everyone. Users who have the right to create interventions need to start one straight from the list. Plain users should get this only when their workspace allows it. After a new intervention is saved, the list should refresh on its own so it shows up at once. Without this, users have to go elsewhere or cannot log new work at all.

Today InterventionsViewModel hard-codes AllowCreateIntervention to false, and its summary says creation is not offered from the list yet. There is no command to start a new intervention. The list reloads through GetInterventions(null) in InitAsync, and again when SyncDataService or InterventionDetailViewModel sends INTERVENTION_CHANGED. Now that the intervention form, NewInterventionViewModel, exists, the list can open it and listen for its save message.

The visibility needs two checks. The user must have Settings.HasPermission(MODULE_ROLE.Intervention, USER_PERMISSION.Create). A plain user (AppSettings.IsUser) also needs the workspace setting AllowInterventionCreationForNormalRole. The address detail page gates its button on the permission alone, and the reason for that difference still needs a look. AddInterventionCommand pushes NewInterventionViewModel with no parameters. The form falls back to New mode when no INTERVENTION_MODE is given, so a blank intervention is the right start here. The search and map commands are plain Commands that push a view model, and I follow the same pattern rather than an AwaitCommand with a TaskCompletionSource.

The form's save sends INTERVENTION_CHANGED with itself as sender. The list therefore registers for that sender in InitAsync, next to the existing two, and calls GetInterventions(null). The page's "+" button presumably also needs binding to AddInterventionCommand, in a file I still have to check. Tests should cover the visibility table: no create permission hides the button; a plain user without the workspace flag is hidden; a plain user with it is shown; a non-plain user with the permission is shown regardless of the flag. A further test should confirm that a save message from NewInterventionViewModel reloads the list.